In the iProperty sync dialog, two things go wrong. If a model value in the grid is empty, clicking the model column header to sort throws an error. Typing a new model value into the first row, the title, should tick that row for a manual sync, and pressing Sync should then write the new title into the drawing. Users need both so they can sort freely and sync the title like any other row.

After a sort, the dialog recolours the rows that changed. It loops over dataGridView1.Rows and compares the model cell with the drawing cell using hard casts: (string)row.Cells[3].Value against (string)row.Cells[4].Value. A cleared cell holds DBNull, and casting DBNull to string throws. So the header click fails whenever a model value is empty. I will switch both sides to "as string". DBNull then reads as null, and an empty model value next to a filled drawing value still counts as different and gets coloured. I am not using Convert.ToString, because it turns DBNull into "" and would treat a missing value as equal to an empty string.

The first row also has to tick its ManuellSync cell when its model value is edited, and that value has to reach the drawing's Title on sync. The handler that ticks rows on edit needs a look. It probably skips row index 0 through an off-by-one in its row check. I also want the btnSync_Click writes wrapped in try, so a failure part-way through cannot leave the transaction open.

The dialog test should pin this down. It sets "Welle" in row 0, column 3, and reads ManuellSync from the backing DataTable straight away. It then clears row 1's model value and invokes dataGridView1_CellClick with a header event for column 3, row −1. That call goes through reflection, and the test catches TargetInvocationException so it can assert the inner error is null. After sync, the test asserts that the drawing's Inventor Summary Information Title is "Welle", next to the existing Part Number check.